Three bugs on the main form.

First, when the device refuses to read one setting (a scanner without EXPMFP, or the control box without TRANOD), the sync should say which setting failed. The page's switches should still queue edits as pending rows. Today they stop doing so until a later read succeeds.

Second, a data-format position such as "3;99999999999" should get the normal "must be 1–127" message instead of slipping through the range check.

Third, when the device already holds the positions I enter, a new insert text should still be queued.

The communication settings read in ScanDevice_FVInt shows the pattern. It detaches btn_Interfaces_Set2_ValueChanged from the interface switches first, then runs the reads. On any failure it shows "通讯设置数据更新失败\n" plus the command and returns early. The handlers are reattached only on the success path, so a single refused read leaves sw_Interfaces_LAN and the others inert. A reply that comes back but does not split, or that the device marks not OK, is not treated as a failure at all. I want the reads done first, with a refused or unparsable reply failing the same way as a missing one. The detach should happen only after every read has succeeded. I could instead reattach in a finally block. Detaching late is simpler, though, because nothing touches the switches before the reads finish. The scanner page that reads EXPMFP probably has the same shape and needs the same look. Its failure message should end with a newline and the command name.

The data-format position check probably parses each semicolon-separated number into an int before comparing it to 1 and 127. An eleven-digit value overflows that parse, so it either throws or gets past the range check. Any digit string that parses as a number should give "输入的数字不能超过127或小于1", however long it is. Malformed text such as "3;5x" keeps "请以正确的格式输入".

For the insert, btn_DataFormat_Ins_Click probably compares the entered state against the stored command info as one unit. After a download and a sync, the positions match what the device holds, and the new text gets dropped along with them. The EDTRPO positions and the EDTRTA text should be judged separately. Unchanged positions stay unqueued, and a changed text still produces its own pending row.

The tests need to cover a few things. For an FV with EXPMFP missing, a message ends in "\nEXPMFP", and toggling sw_Out_REP adds exactly one row. For the control box with TRANOD missing, the form is still connected, and toggling sw_Interfaces_LAN adds one row. The oversized position gives the 127 message and raises no dialog. Entering "AB" at position 3, downloading, syncing and then entering "CD" leaves an "EDTRTA CD 未发送" row and no unsent EDTRPO row. The harness needs an easy way to simulate a device lacking a given setting.